Calling the Invoke overload that takes Batch and Cpnt and returns OpenQty and HistQty as nullable decimals fails. It should instead return both quantities from the underlying ref call, so callers can use the simpler signature without building Field wrappers themselves.

This overload wraps Batch and Cpnt in FieldReadOnly<string> and declares arg_OpenQty and arg_HistQty as Field<decimal> set to null. It then passes both by ref into the Field-based Invoke and casts them back to decimal. With null references, the inner call probably has no field object to write into, and the explicit decimal cast afterwards would also have nothing to convert. So the overload likely throws instead of returning values. The nearby comment even says the fields "start null", which hides the problem.

My fix is to start both at 0m, relying on what is probably an implicit conversion from decimal to Field<decimal>, the same way the string arguments are wrapped. That gives the ref call real field objects, and zero is a reasonable starting value for quantities. I would rather keep the cast, since the existing comment promises non-null outputs, than make the outputs truly nullable. I also need to update the comment. A test should call this overload and check that it returns without throwing, that OpenQty and HistQty both have values, and that those values match what the Field-based Invoke writes back.